The button-printing loop in the joystick polling routine is hard to read. Its locals are named targetValue and num, and a redundant byte cast sits on the zero initializer. I want clearer names so the next reader can follow the bounds without guesswork. Behaviour must stay exactly the same.

The loop takes the button array from _State.GetButtons(). It computes the length minus one as a byte, so an empty or null array wraps to 255. If i is not above that value, it walks a do-while until i equals the byte sum of that value plus one, and prints "bouton", the index and "pressed" for each entry with the high bit set. The comments already explain the wrap and the 128-button case. The names don't: targetValue is really the last index and num is really the count. I am renaming them to last and count and dropping the needless cast on 0. I am not turning this into a for loop or a foreach, because either one would change how the byte wrap and the stop condition behave, and the comments depend on that exact behaviour.

The two new names are local, so nothing else in the file needs to change. To test it, confirm the output is identical for a few buttons with some pressed, for no buttons (nothing printed, because the read throws and is caught), and for 128 buttons.